The styled-product pipe that attaches cross-sells to each styled child no longer builds against the updated catalog service types, because the cross-sell query parameter is now constructed differently. It needs to build again and keep fetching each child's cross-sells, scoped to the category when one is given.

Right now the pipe builds a GetCrossSellCollectionParameter with a bare object initializer, setting CategoryId from parameter.Category?.Id and ProductId from the styled child. It then calls productService.Value.GetCrossSellCollection and stops with an error result on the first failure. Several related spots are being moved onto the newer service API at the same time, such as the renamed VatPriceDisplayType values and the fully qualified IProductService. The parameter type probably no longer offers a parameterless constructor and now expects a boolean. I still need to check what that flag governs.

I keep the object initializer and pass false to the constructor, rather than restructuring the call. I expect false to match how this pipe behaved before, but I still need to confirm that against the parameter type's definition. The null-category case still leaves CategoryId null, and the early-failure behavior stays the same. A test should check that each child's ProductId and the optional category id reach the service with the flag false, and that a failing child returns the error result.